Two behaviours of the shop's debt tracking have no tests guarding them. First, paying off a debt in small parts, for example 0.7 and then 0.1 against a 0.8 debt, must leave a balance of exactly zero and close the debt. A rounding residue would keep it listed as open forever. Second, when old-format debts are brought into the current data, several legacy rows with the same customer name must end up as one customer carrying all of those debts and the correct total. I want both pinned by tests so future changes cannot quietly break them.

The repository already offers AddDebt, AddPayment, GetDebt with a Balance, GetDebts with an includePaid switch, and GetCustomers with a name filter returning OpenDebtsCount and OpenDebt. The existing payment test only uses round amounts. Fractional amounts are where trouble would show up: if balances are summed as binary floating point anywhere, in SQL or in code, 0.7 + 0.1 does not equal 0.8 exactly, and the paid check fails. I'll add a test that pays 0.7m and 0.1m against a 0.8m debt and asserts a Balance of exactly 0m and no open debts. It checks the outcome the user sees, not the storage type, so it holds whichever way the sums are kept exact.

The legacy import is harder to reach through the public API. I'll create a ShopRepository first so the schema, including LegacyDebts, probably exists. Then I open my own SqliteConnection to DataStorageService.DatabasePath with Pooling=False, so no pooled handle stays on the file, and insert two rows with a NULL CustomerId and the same CustomerName. Creating another ShopRepository should then run the import. The database seems shared across tests, so I make the name unique with a Guid fragment and pick random large ids to avoid primary-key clashes with earlier runs.

The rows store Price as text ('5' and '3') with quantities 1 and 2. That also checks that the import parses text prices and multiplies by quantity: the expected total is 5 + 6 = 11. The assertion is one customer for that name, with OpenDebtsCount 2 and OpenDebt 11m. That rules out one customer per row and a total that ignores quantity. Whether the import is idempotent across later constructions still needs a look, but Assert.Single on the unique name at least catches duplicates after this run.